When a node's repository folder under the extension's app data cannot be reused, for example because one of its files is held open by another process, the WAC update staging switches to a fresh, timestamped folder beside it. The install step, however, still reads the update repository from the old location, so the in-band install on that node looks in the wrong folder. The install should read from whichever folder staging actually used, so that both the XCC and UEFI updates complete.

In the CAU plugin's staging path, when the folder `repositoryPath2008` cannot be reused, the code logs "cannot be reused, use … instead", creates `repositoryPath2016` on the remote, and points `options.localCauPath` at it. `InBandRepositoryPath` is left untouched, and it is what the in-band install later reads. So after a fallback the staged files and the install disagree about where the repository is. `InBandRepositoryPath` also has a private setter today, so the staging code cannot update it.

The fix is to make the setter public and assign `options.InBandRepositoryPath = repositoryPath2016` next to the `localCauPath` assignment. I could instead make the install read `localCauPath` directly. But other paths probably still rely on `InBandRepositoryPath` as it is set by default, so keeping the two in step at the single point where the fallback happens changes less. The reuse branch leaves both values as they were, so nothing changes there. Other places that might relocate the repository still need a look.

The test sets this up. It creates the node's `repository` folder and shadows `Remove-Item` so that deleting any path ending in "repository" throws "being used by another process". Then it runs Scan and Stage with `bLocalUpdates` false. It asserts that `localCauPath` starts with the repository path followed by "20", meaning a timestamped sibling, and that `InBandRepositoryPath` equals it. It then runs `RunIbInstallSystemUpdate` and checks that the non-predefined tasks are Xcc and Uefi, both Complete, which shows the install really read from the new folder.